The missed-time-window model now tells apart an early arrival on both windows from an early arrival on one window only. The grid's custom sort for that column still keys its "early" handling on the older early categories, so rows with the new classifications sort as if they were not early. Sorting needs to recognise the two new early kinds, so early visits keep their special ordering. Separately, the grid's row auto-filter update setting is gaining delayed modes for page changes and for search. The column setup must handle them as delayed updates, not immediate ones.

Two things in this control need to follow enum changes made elsewhere. First, the auto-filter switch. It sets `gridColumn.ImmediateUpdateAutoFilter` to true for the immediate case. An explicit `OnFocusChanged` case shares the default branch, which sets it to false. `AutoRowFilterUpdateType` is getting `DelayedPageChange` and `DelayedSearch`. Both are delayed modes, so I give them explicit case labels on the default branch rather than leaving them to fall through unnamed. That way a reader sees they are meant to be delayed. `OnFocusChanged` can lose its label because default already covers it with the same false value, so its behaviour does not change. Whatever actually waits on a page change or a search is probably wired up in other files and still needs a look.

Second, the missed-time-window comparer. After the underlying comparison gives `res`, the comparer adjusts it for early items. If `res` is -1 and item2 is early, it flips to 1. If `res` is 1 and item1 is early, it flips to -1. On a tie with differing types, the early item goes first. "Early" is currently tested as `ServiceWindowEarly` or `OpenCloseEarly`. The model is adding `EarlyBoth` (5) and `EarlyOnly` (6), so I switch all six early checks to those two values. I keep the flip logic exactly as it is. An alternative is a helper that accepts all four values. I prefer the direct replacement because the new values appear to take over the early classification. That is an inference, though.

The edge case I need to check is stored or server-supplied records that still carry `ServiceWindowEarly` or `OpenCloseEarly`. With this change they no longer count as early in sorting, so I need to confirm where the type is assigned. Tests should cover these cases: two early items of different new types have the base order reversed; an early item against a late item at tie; the flips when only one side is early; and each new update mode leaving `ImmediateUpdateAutoFilter` false.